Font sizes are requested under many names across the GUI. The badge code asks for MediumBoldFont, SmallFont, SmallBoldFont and TinyFont, and other widgets use TINY, BOLD_TINY, LITTLE, DEFAULT or MultitapSmall. The font factory only knows its own set of sizes and styles, and it logs "Request for unknown font type" and falls back to the normal font for anything else. I want one consistent, readable set of FontType names that every caller uses, so that each request clearly maps to a real font.

In the badge sizing code, the visible branch tries fonts from largest to smallest with DoesFontFit against _extraImage.Image.Width. It sets _extraImageText.font to the first one that fits. If none fits, it clears the text and leaves the badge visible. That chain uses names like MediumBoldFont and TinyFont. The switch in Widgets.GetFont only handles VERY_SMALL, SMALL, NORMAL, MEDIUM, BOLD_MEDIUM, BOLD_NORMAL, ITALIC_NORMAL, BOLD_LARGE, LARGE, ITALIC_SMALL and BOLD_SMALL. Any other request goes to the default branch, which logs a warning and keeps normalFont. I am giving the enum PascalCase names: VerySmall, Small, Normal, Medium, BoldMedium, BoldNormal, ItalicNormal, BoldLarge, Large, ItalicSmall, BoldSmall. Every caller then has to move onto them.

I could add aliases to keep the old spellings working, but that keeps the confusion I want to remove, so I am renaming outright. The badge chain becomes BoldMedium, Small, BoldSmall, VerySmall. That keeps the existing order and the no-fit fallback. Elsewhere, TINY and LITTLE become VerySmall, BOLD_TINY becomes BoldSmall, DEFAULT becomes Normal, and MultitapSmall and SMALL become Small. Some of these mappings are judgement calls, so the visual sizes should be checked. Other files that use FontType still need to be found and updated. A test should check that every enum value resolves in GetFont without the unknown-type warning. It should also check that the badge picks the largest fitting font and clears its text when none fits.